Any singleton the game reaches for, even one the match-3 scene never holds, is currently built as if the editor had placed it in the scene. Tests also start from an empty scene, unlike the program. The real scene roots should exist up front, the same in both.

Right now `MonoSingleton<T>.Instance` falls back to `Host.CreateSceneObject<T>()` whenever `FindObjectOfType<T>()` finds nothing. `Program.Main` builds the scene by touching each root's `Instance` and then renaming it to its type name. As a result, helpers like `InvokeRunner` or `StorageController` also come out "as the scene holds them", though the scene never holds them. Reading `Instance` also runs `Init` at startup purely to create the object. Tests skip this step, so they get whatever lazy creation happens to produce.

I'll keep the list of scene roots in one public place on `Program` and create each one through `Host.CreateSceneObject` by `Type`. That overload probably needs adding or checking. The singleton fallback then becomes a plain new `GameObject` named after `T` with the component added, so the type-name renaming should no longer be needed. I still need to check that `Host.CreateSceneObject` names the objects itself. The test base creates the same roots so tests match the program. Roots are now found by `FindObjectOfType` and not duplicated, and `Init` still runs once, on the first `Instance`. A test should pin down both points: each root is found and not duplicated, and a non-root singleton is created on a fresh plain object named after its type.